The enemy spawning and wave-progress code carries small pieces of noise that make it harder to read than it needs to be. There is a single-use temporary with a misspelled name ("persent") holding each random spawn delay. A float division is cast back to int just to pick the middle grid of the last column. A meaningless multiply by one sits in the wave fill calculation. I want these spots to read plainly while keeping spawn timing, boss placement and the wave bar exactly as they behave today.

In EnemyMgr, both spawn coroutines draw a random delay between 0 and 0.3 into a local named persent and use it only in the next WaitForSeconds. Boss placement indexes lastColumnGridList with (int)(Count / 2f). The wave bar sets fillAmount to Mathf.Min(time, waveTime) / waveTime * 1f. None of this is wrong. The temporaries, casts and the multiplier just add reading cost, and the misspelled name suggests meaning that isn't there. The same kind of tidy-up runs through other files, such as the CD mask fill and some redundant casts and GetComponent calls, so this file should match them.

I'll pass the Random.Range call straight into WaitForSeconds and drop the local. For the boss index, integer division Count / 2 equals truncating Count / 2f for any non-negative count, so odd and even lengths pick the same middle element as now. An empty list fails either way, and this cleanup doesn't address that. Dropping * 1f from the fill leaves the same float value. The Min clamp still caps the fill at 1 past the last wave. A waveTime of 0 divides by zero exactly as it does today. I'm not rewriting the loops or adding helpers, because the aim is readability with no change in behavior.

A test should pin down three things. The boss spawn index for list lengths such as 1, 4 and 5 should match the old formula. The fill should stay within 0 to 1 and reach 1 once time exceeds the last waveTime. Spawn delays should still fall between 0 and 0.3 seconds.